Undoing or redoing an end-vertex move on a room outline breaks when the move started on the outline polyline itself rather than on a wrapping line, as it does for rooms read from a file. Undo and redo should put the vertex back and reapply the move in both cases.

The undo command for the end-vertex move keeps pairs of an owner and a segment in m_linePairs. Both Execute and Unexecute cast the first element to Line and take its Current as PolyLine. That works when the tool starts from a wrapping Line. A room read from a file, though, holds its outline as a bare PolyLine. In that case the cast fails and undo or redo throws.

I'll resolve the polyline in both places. If the first element is a Line, I use its Current. Otherwise I cast it to PolyLine directly. This keeps the wrapped path working as before. I'd rather not build a Line wrapper when the move starts, since other code probably relies on the bare outline. The test should start MoveEndVertexTool on the walls polyline and move walls[1].V2 by (0, 1). After undo, the shared vertex walls[2].V2 should be back at its old position. After redo, it should sit at the old position plus (0, 1). Both checks use a 1e-9 tolerance.